The loading panel's game-mode label no longer compiles. The shared game-mode enum now uses the names TeamPlay and DeathMatch, and the old names TwoTeams and DmFreeForAll are gone. The loading screen should keep showing the team deathmatch and deathmatch labels for those two modes under the current names.

In LoadingPanelScript, a switch on GameContext.Instance.GameMode sets GameModeText. It shows the "team_deathmatch" text for TwoTeams, TwoTeamsProBattle and TwoTeamsPrivate. It shows the "deathmatch" text for DmFreeForAll, DmProBattle and DmPrivate. The shared MS.Data.Entity.GameMode enum is being renamed across the project, and the other mode switches are moving to TeamPlay and DeathMatch. So this file has to follow, or it fails to build. I only rename the two case labels and keep the grouping and localization keys as they are. I don't fold in any other mode or restructure the switch. The other cases (TwoTeamsProBattle, TwoTeamsPrivate, DmProBattle, DmPrivate) keep their names here. I still need to confirm that those still exist in the enum. Any mode missing from these cases still needs a look so its label behaves as before. A test should pin down that TeamPlay shows the team_deathmatch text, DeathMatch shows the deathmatch text, and in both cases the label is enabled.